The Scene3 test builds its main camera without the auto-resize component the real scene's camera has, so nothing checks how the scene's camera is sized when it loads. The test should build the camera as the scene does and check the size after loading.

Today the Scene3 builder calls MainCamera() and ignores the result. The camera has no Melsatro_AutoResize, so whatever that component does to the orthographic size in the real scene goes untested. The saw-cutting assertions then run against a camera that may not frame the world the way the game does. I will keep the returned camera and add Melsatro_AutoResize to it, so the test scene matches the real one.

To prove the component does something, I start the camera at an orthographic size of 3, which is deliberately different from the expected result. Right after Load, I assert that Camera.main.orthographicSize is 5 to three decimal places, not exactly, because the size is probably computed from the screen aspect and may carry float error. If the component never ran, the camera would stay at 3 and the assertion would fail. The value 5 probably depends on the test engine's screen dimensions, so that relationship still needs a look. The later saw assertions should keep passing with the resized camera.